The test helpers that simulate typing into a text box and accepting it are defined separately in the Levels tests and the Program tests, and the two copies differ in shape. Tests should share one way of doing this, so the simulated input behaves the same everywhere.

LevelsTests holds a private shared Raise, which invokes a protected event method by reflection using its bf flags. It also holds a Type(box, text) that sets Text and then raises OnValidating and OnValidated. ProgramTests has its own Type(d, box, value). That version looks the control up by name and repeats the same reflection inline with its own binding flags. The two drift apart for no reason, and neither can be reused elsewhere.

I'm moving Raise and Type(box, text) into the shared UserInput module, next to the other input helpers. It already uses reflection on DataGridView, and Raise there still needs a bf in scope, which I need to check. I'm keeping the box-taking signature rather than the document-and-name one because it is more general. ProgramTests then passes Find(Of WF.Control)(d, name) and reads values back through Text(d, n); both helpers still need a look to confirm they exist in the shared code. The existing test that types into tbStories, tbSMS, tbWallWidth and tbDescription, switches views, and checks the values and NumberOfStories should still pass unchanged in meaning.